The image-handler binding's CLUploadHandler names its base class as CLBaseRequestHandler inside the Imagehandler namespace. Every SDK handler should derive from the single shared CLBaseRequestHandler in the root Com.Jalrania.Android.Sdk namespace, so the bindings agree with each other and one common base type is used throughout.

CLUploadHandler is registered against the Java class com/jalrania/android/sdk/imagehandler/CLUploadHandler. It also implements ICLSetPhoto and ICLUploadHandler. Its base class is written as global::Com.Jalrania.Android.Sdk.Imagehandler.CLBaseRequestHandler, which is a copy scoped to the image-handler package. The other handlers follow the same pattern, each with its namespace-local base: CLDownloadHandler in Imagehandler, Checkcompanion, Paymenthistory, Managepassword, Payment.Noncash and Payment.Voidpayment. The responses do the same with CLResponse. The fix is to point every one of them at the shared root type.

Here I only change the base-class reference to global::Com.Jalrania.Android.Sdk.CLBaseRequestHandler and keep the register attribute and both interfaces as they are. A per-namespace alias would keep the duplicates around, so I don't use one. I still need to check that the root CLBaseRequestHandler exists. I also need to check that any members CLUploadHandler overrides or calls on its base are present there with the same signatures. The old Imagehandler base type probably needs removing or mapping away in the binding metadata. A compile of the binding project, plus a check that CLUploadHandler is assignable to the root type, should confirm the change.